When `CallRPCInt` or `CallRPCBool` on `ThreadBoundSession` is called from a background thread and the underlying session wrapper has been separated from the host's object, the call fails with an invalid COM object error. The same call on the UI thread recovers. Background callers should recover the same way and get the RPC result.

Each of these methods has two paths. When it is already on the UI thread, it does its own work there. Otherwise it marshals through `UiSyncContext.OnUI`. The marshalled lambda calls `this._session.CallRPCInt` or `this._session.CallRPCBool` directly. That skips the wrapper's UI-thread branch, which probably holds the handling for a separated session. So a stale `_session` throws `InvalidComObjectException` straight back to the background caller.

The fix is to have the lambda call the wrapper's own `this.CallRPCInt` or `this.CallRPCBool`. Once `OnUI` is running on the UI thread, the re-entered method takes the UI-thread branch, so it does not recurse again. This keeps one code path for both threads instead of copying the recovery logic into the lambda. I still need to check whether `CallRPCDate` and the other siblings marshal the same faulty way.

A test should replace `_session` with a session that throws the invalid COM object error. It should then call both methods off the UI thread and assert that they recover and return the expected value. It should swap in a fresh separated session before each call.